The helpers in ExChangeMain that move an entity onto the import layer or the import error layer report failure even when the move works. Callers then treat good moves as failed. They should report success whenever the layer is actually assigned.

Both helpers follow the same pattern. They get or create the target layer (the error variant uses Ent.Layer & "_Err"), assign Ent.LayerId = Ret_ID_NewLayer inside a Try block, and send a German message through TORTERIOMessaging.MessageAdd2 in the Catch. Nothing in the Try ever sets res. So the value they hand back, probably the res declared near the top, stays at its default, which I expect is False, even when the LayerId assignment succeeds. Whatever checks the result cannot tell success from failure.

The fix is to set res = True right after the LayerId assignment in each Try. The exception path then still leaves it False, and a Finally block, where there is one, runs either way. I am not reworking the functions to throw, because callers probably depend on the Boolean.

I still need to confirm that res starts as False and is what each function returns. I should also check whether any caller has worked around the always-False result. A test should move an entity onto an existing layer and onto a newly created one and expect True. It should also force a failure, for example an entity that cannot be opened for write, and expect False plus the message.